The app's feature setup (disabled features, renamed menu labels and menu icons) still refers to feature names that the shared GalleRia library no longer uses, so the app stops building against the current library. Tour details, wind and town map search, downloaded routes, the online catalog and the welcome/terms message are all affected. The setup should use the library's current feature names. The same features must stay disabled and show the same custom labels and icons as before, so the branded menu looks and behaves unchanged.

Right now the disabled-feature list, the `RenamedFeatures` dictionary and the icon dictionary key on `FeatureName` members such as `TourDetails`, `Wind`, `MapFilterTown`, `DownloadedTours`, `SearchForGroupTours` and `Welcome`. The shared library's feature vocabulary has been reworked. Neighbouring code is moving to `Tours`, `Downloaded`, `Purchased`, `MapSearch_Town`, `Require.None`/`Require.Authentication`, and renamed `Category` values. These old members probably no longer exist, and that is what breaks the build here.

The fix is to map each old member onto its library counterpart: `TourDetail`, `MapSearch_Wind`, `MapSearch_Town`, `Downloaded`, `Tours`, and `TermsAndConditionsMessage` for the caller-supplied welcome text. I could instead add the old names back into the library as aliases, but that would keep two vocabularies alive. The library's own menu already builds on the new names, such as `Tours` and `TourDownloadStatus`, so lining up with it is cleaner. The "Online Catalog" label and the `menucatalog.png` icon both move to `Tours`, so the catalog entry keeps its branding.

There are edge cases to watch. These are `Dictionary.Add` calls, so if two former names now collapse onto the same member, the method throws at startup instead of failing to compile. I need to check that `Downloaded`, `Tours` and the other keys are each added only once per dictionary. The welcome message can still be null or empty and is stored as-is. The comment still calls it the Welcome label, which may be worth rewording now that the key is `TermsAndConditionsMessage`. I should also confirm that this key is really where the library shows that text. `DownloadMap` stays both disabled and renamed, as the comment notes.

Other call sites that switch or compare on feature names, such as the help topics, the tour list filters and the search query, are already getting the same treatment. A test should pin down three things: the disabled list contains the new members, `RenamedFeatures` builds without duplicate-key errors and maps `Tours` to "Online Catalog" and `Downloaded` to "Downloaded Routes", and the icon map gives `Tours` the catalog icon.